Group totals in this report come out wrong. The running sums gathered in the handlers GroupHeader2__Rendering and GroupHeader1__Rendering go up once per group instance instead of once per data row. The totals should reflect every row in the group so the report's figures are correct.

Right now GroupHeader2__Rendering and GroupHeader1__Rendering are attached to the Rendering events of GroupHeader2 and GroupHeader1. Rendering fires once for each band instance as it is produced. A group header is produced once per group, so the sums these handlers accumulate grow once per group. They should grow once per detail row. I keep both handler bodies as they are and subscribe them to DataBand1.Rendering, next to DataBand1__Rendering. That way each data row drives the accumulation. Rewriting the handlers would mean restructuring logic that already computes the right thing, which I want to avoid.

The subscription order matters. The two group handlers should run before DataBand1__Rendering, so whatever that handler reads sees the updated values. I also need to check whether either handler body references the sender as a group header or relies on header-specific state. If so, it will now receive DataBand1 and would need adjusting. I'll update the comment so it says per data row. A test should render data with several rows per group and confirm each group's total equals the sum over its rows, not the count of groups.